In the value slider control, two local variables have names that say nothing. The thumb pulled from the slider's track template is called t_a, and the synthetic left-button-down event args raised on mouse enter are called m_tmp. This slows down anyone reading or changing the drag handling. They should get plain descriptive names, in line with the renaming being done across the other controls. Behaviour must stay exactly as it is.

The constructor calls ValueSlider.ApplyTemplate(), finds PART_Track through the template, and takes its Thumb into a local named t_a. It then hooks MouseEnter, DragStarted and DragCompleted on that local to sliderValue_add, value_starte and value_change. In the mouse-enter path, a MouseButtonEventArgs is built with RoutedEvent set to Control.MouseLeftButtonDownEvent and raised on the sender thumb, so that a press held while moving onto the thumb starts a drag. That args object lives in a local named m_tmp. Neither name tells a reader what the value is, and the surrounding comments already have to do that job.

I am renaming t_a to thumb and m_tmp to args. Both are method-local, so nothing outside the method can refer to them, and the rename cannot change which handlers get attached or what event is raised. I am leaving the handler names sliderValue_add, value_starte and value_change alone for now. They are also unclear, but they are probably wired up elsewhere, possibly in XAML. Renaming them would widen the change beyond local variables and needs its own check of every reference. The same reasoning applies to the fully qualified Primitives type names: shortening them means touching the using directives, which is outside this cleanup.

There are no edge cases in behaviour here. The only risk is a missed occurrence, which the compiler would report. A test should still pin down that dragging the thumb fires the start and completion handlers and that mouse-enter with the button held begins a drag. That is the behaviour most exposed to an accidental edit in this area.